A member created by reusing someone from the grave still carries the dead member's equipment, equipment points, extra life points and active effects. A new recruit should start clean. Also, when a member dies in a team fight, the death is recorded without saying which team killed them. The record should name the killer's team.

The routine that reinitialises an NPC for reuse already resets npcGNL, npcGoldLevel and npcTag, but not the equipment, points or effects. So equipment[5], equipmentPoints, equipmentPointsGrowing and equipmentPointsInfluence[6], EXnpcLivePoint and Effect[25] survive from the dead member. I am clearing them at reuse rather than at death. That way a body in the grave stays as it was, which matters now that the grave's list is saved and loaded. I zero the arrays in place instead of reallocating them, so any other references to them stay valid. The sizes must match how the arrays are declared.

In the combat path, both places where the member dies call NPCDie() with no argument. One is when the potential drops below zero after being saved; the other is the plain death branch. I am passing enemyGroup.team.team so the death can name the killer's team. NPCDie still needs a look. It has to accept that team, and the parameter should probably be optional, because other callers still call it with no argument. Its team record text has to produce a line like "被印洲队团战击杀". For tests, I equip a member in slots 0 and 1, kill them, and reuse them through creation. The reused member should have null equipment and zero points. A team fight should leave the killer's name in the victim team's teamRecord.